The hand-size cap of 8 is written as a bare literal in this hand-tracking class and in several other engine and UI places. If the limit is tuned, every copy has to be found and kept in sync. A single named game rule for the maximum hand size should cover all of them.

This class overrides MoveCardFromGraveyardToHand and MoveCardFromDeckToHand. It guards each with its own tracked handCount against a literal 8, and the deck draw also requires deckCount > 0. The same 8 appears in the base player's deck and graveyard moves, the discard-draw check, an ability that skips returning a card at exactly 8, and the HandTouchManager highlight pool. If one copy drifts, the tracked count and the real hand disagree, or the highlight pool is smaller than the hand. GameConstants already holds TURN_TIME_LIMIT, so I'm adding MAX_HAND_SIZE there rather than a per-class field, and replacing each literal with it.

The comparisons stay exactly as they are: < in the guards, >= in the discard check, != in the ability. Only the literal changes, so behaviour at 8 stays the same. The handCount quirk stays untouched: the count goes up even when the base call moves nothing. I'll also pull the other loose numbers into GameConstants: the idle timeout, the timer warning margins, and the shop's copy and elite thresholds. A test should check that draws stop at MAX_HAND_SIZE and that the highlight pool has that size.